The debug-menu tests repeat the same setup in every test class: start the game, open the debug dialog and tap a page button, each with its own private copy. The gift tests do the same with their row helpers. The copies are drifting apart, since one accepts an optional page and the others do not. They should share a single helper that opening the menu with or without a page can rely on. The device tests also need their season-event expectations brought in line with the current event list, and crash coverage limited to the crash row that remains.

Right now each debug test class has its own static OpenMenu. It calls TestGame.Start, opens the dialog with TestGame.Open<DebugDialog>("DebugDialog"), taps the page and returns the GameMain. The device and server classes require a page. The general debug class takes an optional page and skips the tap when it is null, because several of its tests want the menu on the default cheat page. GiftReceiveTests has the same problem with its internal TapRow and private ShowsRow. Any change to how the dialog is opened or how a row is found has to be made in several places, and the copies have already drifted apart.

I want one OpenMenu on TestGame with an optional page, so it covers both the null case and the page case. Then I can delete every local copy and point the call sites at it. Keeping the helpers local and just syncing them by hand would leave the same drift in place. Only the optional-page form serves every caller. The row helpers move to TestGame in the same way, so gift tests and any later dialog tests share one notion of an active row label.

In the device tests, the season-event expectations need to follow the event list the debug picker now steps through. After one Plus on SeasonEvent, the first entry should be event 1 with three entries in the list, and its help URL should point at event01 rather than event02. After stepping back and pressing Plus again, the single remaining event should be event 0, with HelpID still 1 and a duration of about a day, between 86399 and 86401 seconds. The reset test follows the same ids. It seeds map data and accessory 11 under event 1, expects the data to survive while no event is picked, and expects it gone, along with the accessory unlock and the forced star count, once the event is picked and reset. The confirm text should read "EventID=1\nData Reset!!". I still need to check the event data the tests run against, to be sure these ids match what the picker produces and are not just renumbered.

The crash test is currently a theory over Diagnostic_Crash with mode 0 and Diagnostic_Crash2 with mode 1. I am reducing it to a single fact for Diagnostic_Crash. It still drives the example process through stdin with "tap PageButton_11" and the crash button, expects exit code 134, and expects exactly "crash report info: At Exiting\nnative crash (mode 0)\n" on stderr. The second row is probably leaving the diagnostic page. I need to confirm that before dropping its case, so that I don't lose coverage for a button that still exists.

Beyond this file, the server and general debug test classes switch to the shared helper, and TestGame gains OpenMenu, TapRow and ShowsRow. On the gift side, the separate adding-versus-setting test folds into the full receive test. Level ups add to the starting GrowUp, so the expected value becomes 3. Road block keys replace the starting 9 with 5. Some files I'm touching aren't in these test classes, so I need to check that nothing else still refers to the removed local helpers.

The tests should pin down the following. The shared helper opens the cheat page when given no page, and the named page otherwise. Picking a season event sets the expected id, list size and help URL. Clearing it leaves one event lasting a day. Reset removes the picked event's data and accessories and clears the forced star count. The remaining crash button ends the process with 134 after the report info.